Across the codebase, assignment and declaration lines end in stray double semicolons. In this file that covers the ID reads in the quote loader and the product ID read in the product loop. They compile as empty statements and do nothing, but they clutter the code, make readers wonder whether something was meant to go there, and trip style checks. The goal is to remove them with no change in behaviour.

Right now each `SQLGetId` call that fills `mQuoteID`, `mContactID`, `mOtherAccID`, `mRateNameID` and `mUserID` is followed by "; ;". So is the `qp.ProductID` read in the while loop. A comment above the first block even explains that the doubled semicolons are empty statements, which shows they confuse readers. They affect nothing at runtime. Dropping the second semicolon leaves exactly the same statements, and the trailing column comments and the `IsDBNull`/`GetInt16` reads around them stay as they are. I keep this a purely mechanical edit. I am not rewriting the reads, adding null checks to the `GetInt16` count columns, or changing the `qp` value-type boxing, because that would mix behaviour changes into a cleanup.

The same pattern shows up in other files too. One is `ExecuteNonQuery() > 0;;`. Others are `string.Empty; ;`, a `queryStr` built with `classID.ToString(); ;`, a `(decimal)totalAmt;;` after an `if`, and `OleDbDataReader OleRead;;`. I'll clean those up alongside this one. The `if` line needs care: the second semicolon is a separate empty statement after the if-statement, so removing it keeps `OleCon.Close()` running unconditionally as before. The explanatory comment about double semicolons probably should go, since what it describes no longer exists. No new test is needed. The existing loaders should return the same field values, and the build should succeed.